Notes are not searchable. The note index field definitions list names that have nothing to do with notes, such as "hour", "uid", several long template and select-control names, menu fields and "_Title". They do not match the fields the note indexer writes or the fields the search reads. A note saved through the API should be found when its owner searches for a word in its subject, should not be found by anyone else, and should drop out of results once it is deleted. Note search should work end to end.

Right now the static constructor of NoteIndexFieldService builds its field list from entries unrelated to notes: "hour", "uid", a "My_Time_Of_…_TemplateID" field, a group of "fHLxIiKWUTPaxyRsCSEr_EasyUI…" control fields, four Menu_ fields, _UpdateTime and _CreateTime as not-analysed DateTime, _UpdateBy and _CreateBy marked false, and "_Title". The note indexer looks up its fields by keys like "ContentId", "TypeId", "Summary", "CommentContent" and "CreatedOn". None of those keys is in this map. So the indexer cannot resolve its field infos, probably failing on the lookup. Even if it could, the search reads the shared names in FieldNames.IndexFields, such as Subject, and nothing here is registered under them.

The root cause is that there is no single source for the field names. The indexer uses one set of string literals, the field service defines another, and the search uses a third. I want one set of names that all three agree on. Where a shared name exists in FieldNames.IndexFields (Id, Subject, Permission, SearchText), the note list should use it directly. That way a subject search and the permission filter find the note entries without any mapping. The fields that only notes have get public constants on NoteIndexFieldService: Type, Body, BinaryContent, the contact fields, CreatedBy, ModifiedBy, DateTime, LastModified and Relation. The indexer can then refer to those constants instead of bare strings. I could keep literals and just fix their spelling, but that is how the names drifted apart in the first place. Renaming to match the old indexer keys would also not help, because the search would still look for FieldNames.IndexFields.Subject.

For each entry I choose the analysis and storage settings. Id and Type are not analysed, so they can be matched exactly. DateTime and LastModified stay not analysed with the DateTime value type, so they are stored whole. Text fields are analysed. BinaryContent, CreatedBy, ModifiedBy, Permission and SearchText are searchable but not stored. Binary content can be large, and the others only need to be matched, not returned. Every other entry uses the shorter constructor, which I expect defaults to stored. I need to check that default in IndexFieldInfo, because the search returns Subject's value as a result field. The comment should now describe the fourth argument as "stored" rather than naming old fields. The Spring.Data.Common using is unused and gets replaced by PELDEBEX.ServerCluster.Search, where FieldNames lives.

Edge cases: the map is built by inserting each entry into a Dictionary, so a duplicate name would throw in the static constructor and break the whole type. My "f"-prefixed constants must not collide with each other or with the FieldNames values; I should confirm what those values are. Naming a constant DateTime shadows System.DateTime inside this class. That is fine while IndexFieldType.DateTime is qualified, but it is worth keeping in mind.

Other code has to change to match. The note indexer should switch to these constants and the FieldNames names. In that file, Company probably becomes ambiguous once the Search namespace is imported, so it needs qualifying as Entity.Company. I also still need to look at whether the indexer fills Relation, Permission and SearchText. Without a permission value, the owner filter presumably cannot match.

A test should go through the running server. It should log in, post a note whose subject contains a unique word plus a second unrelated note, and wait for the indexer pass. A search by the owner on the Subject field should return exactly that note's id, with the full subject as the one stored field. The same search as a random user should return nothing. After deleting the note, the owner's search should eventually come back empty.